The solution no longer builds because code across projects refers to enum members by names that disagree with each other and, probably, with the enums themselves. The project serializer still uses ProjectType.Database, MappableEntityType.ComplexType, MappableFieldType.Property and Member, VsOutputVersion.Net2, and EntityMappingType.QueryToComplexType and ComplexTypeToQuery. Other services spell the same values QueryToComplextype or QUERY_TO_TYPE. Every caller should use one consistent set of names so the solution compiles again. Project files must still save and load correctly, including the nested simple-property tags that ParseComplexType reads back.

The serializer switches on settings.ProjectSettingsType to build the database project node and sets the same enum when it reads settings back. When it writes a mapping's source and destination it branches on MappableEntityType. For each nested simple field it writes a tag named after a MappableFieldType member's ToString(). On load it defaults VsOutputVersion when the attribute is absent and dispatches on an EntityMappingType that is parsed case-insensitively. Each of these places names an enum member directly. The service layer and the solution view model name the mapping types in other ways: QueryToComplextype in one file, QUERY_TO_TYPE in the other. With at most one of those spellings matching the real enum, the build cannot succeed.

The fix is to settle on the names the other callers are moving to and apply them everywhere: ProjectType.DatabaseProject, MappableEntityType.Type, MappableFieldType.SimpleTypeProperty and SimpleTypeMemberfield, VsOutputVersion.TwoZero, and EntityMappingType.QueryToType and TypeToQuery. I could add aliases to the enums so that old and new names both compile. I won't, because two members sharing a value make ToString() ambiguous, and this file writes several tags and attributes from ToString(). One canonical name per value is safer for the file format.

The field tags are where the name matters beyond compiling. The comment above the simple property branch says ParseComplexType selects "SimpleTypeProperty", and MappableFieldType.Property.ToString() would give "Property", so nested simple fields would not be read back. Using SimpleTypeProperty makes the written tag match what the parser looks for, and I'll update the comment to name the member it now uses. Members are written with SimpleTypeMemberfield.ToString(), including its odd lowercase "field". I still need to check that the reader selects exactly that spelling, because a case difference there would silently drop members. The double cast that picks the ISimpleTypeField overload, and so leaves out AliasName, is not part of this work.

The main edge case is existing project files, since enum names end up in the XML. The mappingType attribute is read with Enum.Parse, case-insensitively. If older files store "QueryToComplexType" or "ComplexTypeToQuery", they would now throw or fail to match either branch, and the method returns null for any other type. I need to look at what the writer has actually been emitting for that attribute and for VsOutputVersion before I call this safe. A present but unknown VsOutputVersion name makes Enum.Parse throw; only an absent attribute falls back to TwoZero. If real files contain "Net2", this needs a compatibility mapping rather than a plain rename.

Other places have to change too: the connection and auto-mapping code in Services, the SolutionViewModel node builder, and anything else that compares ProjectSettingsType or EntityMappingType. A solution-wide search for each old name should find them. I'll also add the System.Runtime.Serialization using that this file now needs. I'm not yet sure which type it supplies, so I'll confirm that once the build is clean.

Tests should round-trip a database project through save and load. They should confirm that ProjectSettingsType comes back as DatabaseProject, and that a complex type with nested simple properties and simple members keeps every field. They should also check both QueryToType and TypeToQuery mappings, a file with no VsOutputVersion attribute, which should load as TwoZero, and a mappingType written in a different case, which should still parse.